While the player stays in range of the Looper_3 enemy, a new thunder charge coroutine starts on every frame that no bolt fires. That piles up overlapping timers, so a bolt can fire almost immediately instead of after the intended delay. Leaving range while charged also starts a new discharge coroutine every frame. Only one charge should run at a time, measured from when it began, and leaving range should trigger a single discharge.

Right now the in-range branch in Update checks whether no bolt exists and `thunderChargeReady` is set. When that fails, the else branch starts `thunderChargeCo` unconditionally. It does this every frame, including the frames while a bolt is alive. Each of those coroutines waits `delayAttacks` and then sets `thunderChargeReady`, so after the first interval one finishes almost every frame. The existing comment even admits that every frame starts another charge. Out of range, `else if (thunderChargeReady)` starts `dischargeCo` every frame until the flag clears, which means many pending discharges stacked on top of each other.

The fix I want is two guard booleans, `thunderCharging` and `thunderDischarging`. Each is set just before its coroutine starts and cleared when that coroutine's wait ends. Charging becomes an `else if (!thunderCharging)`, and discharge also requires `!thunderDischarging`. I'm choosing this over caching Coroutine handles and calling StopCoroutine because it keeps the current flow with a small edit. One case to think about is a coroutine stopped early, for example if the object is disabled. The guard would then stay true, so the lifecycle paths probably need a look and may need to reset both flags. I also have to rewrite the comment so it describes a single charge. A test should hold the player in range and check that exactly one charge coroutine exists, that the first bolt fires only after `delayAttacks`, and that leaving range while charged runs `dischargeCo` once.